After loading an image into the tool, the displayed picture can break later, for example when it is redrawn, saved or processed, because the file stream behind it gets closed. Loaded images should stay fully usable for the rest of the session, whatever the image format.

Today, in two places, the code gets an image from Image.FromStream, hands that object straight to pictureBox1.Image, and then calls fs.Close(). Image.FromStream reads lazily and keeps depending on its source stream, so once fs is closed, any later access to the picture box's image may fail. The existing comment already warns that this depends on the format. Keeping the stream open for the whole life of the image would work, but then the code would have to track the stream and close it when the image is replaced, and the file would stay locked meanwhile.

Instead I want to give the picture box an independent copy made with new Bitmap(im). That copy decodes fully into memory. Then I can dispose im and close fs safely. Both load paths need the same fix, and I am rewriting the stale comment. A likely side effect is that the copy may not keep the source's pixel format or metadata, so that probably needs a look wherever later code relies on them. A test should load an image, close the file, and then still read or save pictureBox1.Image.